Nothing checks the auto-battle ticket purchase. When a player tries to sweep a stage without any tickets, the game offers to sell them. We need coverage that the purchase charges its gem price and hands over the tickets, so a wrong price or a missing grant is caught.

The adventure tests already drive the main menu through recorded taps: open the adventure menu, pick an act and a stage, and then check state on EpicTales.s_Instance. Nothing yet follows the path where ClickAutoBattleBtn on the unit select popup finds no tickets and opens BuyAutoBattleTicketPopup instead. I'll add one Fact that stays on the first act and first stage, taps through to ClickBuyBtn, and waits until inventory item 60700 reaches 100.

The buy goes to the server, so I'll poll with TestGame.RunUntil and not assert right away. Only once the tickets have landed do I check the gem balance. The test should pin down exactly 100 tickets and a gem total of 1000 − 120. That assumes the test lord starts with 1000 gems, which I still need to confirm in the fixture. It also assumes the fresh lord holds no tickets before the buy, or the popup would never appear.